The event-cache layer in DataLayer, along with the polling and logging classes next to it, has built up misspellings and clumsy code. There is a "serrvers" field and an "IsCashingEnabled" helper. Some locked reads copy a value into a temporary variable only to return it after the lock. One loop re-declares its own loop variable under another name. Parameters are PascalCase, and some names like "time2" or "n" say nothing. This makes the code harder to read and search. The goal is clean, correctly spelled, idiomatic code with exactly the same runtime behaviour.

The cache class guards its `_caching` flag and connection state with `_lockObject`. `IsCashingEnabled` and the `IsDbOpen` getter both declare a local `result`, assign it inside the lock, and return it afterwards. That pattern adds nothing. A `return` from inside a `lock` block still releases the monitor, and the value read is the same. So I'll return straight from within the lock in both places. `IsDbOpen` keeps the same test: `conn` is non-null and its state is `ConnectionState.Open`. I'll rename the method to `IsCachingEnabled` and update every caller: the initialization path, the query method, `ArchiveData` and `AddEvents`. All of them are private calls, so there is no API impact. `_serrversIDs` becomes `_serversIDs`, and every use of that field elsewhere in the file needs the new name too.

In `AddEvents`, the foreach variable `entryDescriptor` is immediately copied into `newEntry` of the same interface type. I'll name the loop variable `newEntry` directly and drop the copy. That requires `DataLayer.Data.ILogEntryDescriptor` and the unqualified `ILogEntryDescriptor` in scope to be the same type. I still need to confirm that, because if they differ the copy is a real conversion. The body of the loop stays the same.

The same tidy-up applies across the polling files. Constructor parameters `IsHistoryEnabled` become camelCase. `OnHistorucalDataLoaded` becomes `OnHistoricalDataLoaded`. The pointless local aliases of `_pollers` and `_allEvents` inside their locks go away. `time2` and `n` get real names. The password copy becomes a foreach over the characters. The logger's timer callback gets a name that says what it does. Anything that references the renamed protected method, such as subclasses or timer registrations, probably needs a look. No test should change outcome. The existing suite passing unchanged, with the cache returning empty results when caching is off or the database is closed, is the check I want.